Speeding fines in this customer's ticket controller are looked up without regard to vehicle type, so a commercial vehicle is priced like an ordinary car. The fine chart has separate columns for heavy and passenger vehicles, and commercial vehicles should get the heavy-vehicle fine. The controller also needs to compile against the current shared ticket modules: the at-or-near street name filter, the default court date selection and the list of locked elements all use calls that need updating.

Today this controller supplies no column choice for the speeding chart, so whatever the base controller does applies to every vehicle. The rule I want is simple. If DataObject.Vehicle exists and IsCommercial is true, the column is "HEAVY". Otherwise it is "AUTO". IsCommercial is nullable, so an unknown flag counts as not commercial, and a missing vehicle also falls back to "AUTO". That keeps the existing passenger-car pricing as the default. The violation argument is not needed for this rule, so I ignore it.

I put the override in this controller rather than in shared code because the column names belong to this customer's chart. I should check that the base method is virtual with this signature. The tests should pin down four cases: commercial true gives HEAVY, and commercial false, commercial null and a null vehicle each give AUTO.

Alongside that, several calls in this file probably no longer line up with the shared modules, and the sibling controllers get the same treatment. The street-name segment filter now passes AtOrNearItemType.Name instead of StreetName. The default court date logic counts and reads the first item through Cast<object>().Count() and Cast<object>().First() instead of GetCount and GetFirst. This keeps the existing guard, so First() only runs when the count is greater than zero and cannot throw on an empty list. It does enumerate the items source twice, which is fine for a short date list. The lockable-elements result returns AsReadOnlyCollection() instead of AsReadOnly(). I need to confirm that this extension is in scope here and that System.Linq is imported. None of these updates should change behaviour: the first court date is still picked only when nothing is selected.